The debug description of a GameObject in the Host helper reports activity, position, sprite, image colour and text, but leaves out text size, whether an attached Animator is running, and audio volume or mute state. Without these, inspecting UI state is incomplete. The description should report them when those components are present.

The describing method builds a single line per GameObject. It takes Label(g), active or inactive, transform position, and the sprite name from an Image or else a SpriteRenderer, then appends the image colour and the child Text's content and colour when those exist. It ends with a newline. Text font size, Animator state and AudioSource settings never show up, so a dump can't tell a paused animation, a muted sound or a mis-sized label apart from a correct one.

I'll keep the same pattern the method already uses: look up each optional component once, then append a fragment only when it is non-null. Text gains a size entry. An Animator reads "animating" or "still" depending on animator.enabled. An AudioSource prints its volume to two decimals and adds "muted" only when mute is set. Objects without these components produce exactly the output they produce today, and a test should pin that down along with each new fragment.